The database interface (IDatabaseSr) that ConnectionSr implements is moving from MyriadPlayoutCore6 into MyriadRemote6.Core, and every partial file of ConnectionSr has to keep naming the same interfaces. The volume and fade part of the hub still refers to the playout manager and the RES directory, log, media and schedule interfaces by short Connections.… names. Those names depend on which namespaces the file imports, so they can become ambiguous or bind to the wrong type. Every reference should point clearly at the MyriadPlayoutCore6 interfaces, so the hub builds and its methods keep their current behaviour.

This partial of ConnectionSr declares the hub's full interface list. Most entries are bare names, but the playout and RES ones are partly qualified: Connections.SignalR.IPlayoutManager, Connections.RES.IDirectorySr, Connections.RES.ILogSr, Connections.RES.IMediaSr and Connections.RES.IScheduleSr. GetVolumeChangesAsync, FadeAsync and FadeToAsync each implement their member through the same Connections.SignalR.IPlayoutManager path. How that partial path resolves depends on the file's Imports and on which namespaces, under imported roots, contain a Connections child.

The database interface is being moved into MyriadRemote6.Core. The other partials of ConnectionSr already write MyriadPlayoutCore6.Connections.… for the RES interfaces, all but one write it for the playout manager (one lists a bare IPlayoutManager), and they write MyriadRemote6.Core.IDatabaseSr for the database one. With more going on in MyriadRemote6.Core, a bare Connections segment here can probably match in more than one place, or quietly match a different namespace than intended. I don't want this file's meaning to hang on import order. Spelling out MyriadPlayoutCore6.Connections.… matches the other partials and removes the question.

The other route would be to add or adjust Imports, or an alias, so the short form resolves again. That fixes the name lookup in a way nobody sees from the use sites and could break again the next time an imported namespace gains a Connections member. Since the sibling files already use the qualified form for the RES interfaces in both the class header and the member Implements clauses, qualifying here is the consistent choice.

I leave the bare IDatabaseSr in this file's header alone. It has to resolve to the MyriadRemote6.Core interface after the move, through whatever the file imports, and I should confirm that it does. The method bodies, with their two catch levels, the guards and the ___BRDebug reporting, don't change. Only the type names in the Implements clauses change.

The interface each member names in its Implements clause has to be one of the interfaces the class implements, and since this is a Partial class, every partial should name the same types. Beyond the three methods I'm editing, this file probably has other members implementing IPlayoutManager or the RES interfaces with the same short Connections.… prefix. I need to search the whole file and qualify each one. I also need to check that no other partial still uses a relative RES.ILogSr or Connections.… form. One sibling already moved SetLogItemChainTypeAsync from RES.ILogSr to the qualified form, which suggests more may remain.

The first check is that the project builds with no ambiguity errors and no "does not implement" errors. A small reflection test would then pin down the mapping. It should assert that ConnectionSr implements GaldeLio.MyriadPlayoutCore6.Connections.SignalR.IPlayoutManager and the four RES interfaces. Using GetInterfaceMap, it should assert that GetVolumeChangesAsync, FadeAsync and FadeToAsync are the implementing methods for the matching IPlayoutManager members. It should also check that IDatabaseSr resolves to the type in MyriadRemote6.Core and no longer to a MyriadPlayoutCore6 one. Existing hub tests for fades and volume changes should pass unchanged.